The delivery projection in this controller is built as a positional tuple-like value with about thirty type parameters. Its fields have no names, so whoever reads the result, in views or in JSON, has to know slot numbers. Positions are easy to mix up: the purchase and sales height and width are all decimal? and sit side by side. I want the projection to expose named members, such as height_nominal, width_nominal, height_sales, width_sales, timberdata and is_timber. The same shape should be used in the other controller that builds this projection.

Right now dkr turns a contract_delivery into a fp<...> with a long generic signature. The same signature is written out again in a second controller's Select, which runs after ToList, in memory. Every member is positional. The four size values from PurchaseSizes() and SalesSizes() all have the type decimal?, so the compiler cannot catch a swap. Because the type list is repeated in three places, twice in dkr and once in the other controller's Select, adding or reordering a field means editing all three lists in step with the argument lists.

I plan to replace the fp construction with an anonymous object. Plain member accesses such as m.id, m.mark and m.due keep their inferred names. Expressions that would collide or have no usable name get explicit ones: the four sizes become height_nominal, width_nominal, height_sales and width_sales, the delivery itself becomes timberdata, and IsTimber(Db) becomes is_timber. The result of dkr has to be typed as object, since an anonymous type cannot be named in a signature. That is fine for serialization, but any caller that reads fp members through positional properties will break. Those callers, and the views that consume these rows, still need a look and probably need to move to the new names. The same conversion applies to the Select in the other controller so that both produce the same member names.

A test should serialize one delivery through each path. It should check that the named keys are present, that height_nominal equals PurchaseSizes().height and height_sales equals SalesSizes().height, and that is_timber matches IsTimber.